A window whose position was saved on a monitor that is no longer attached can open entirely off-screen, and the user cannot reach it. When a form lies on no screen's working area, it should reappear on the primary screen and fit within it.

This utilities class has no way to check whether a form is visible. A form restored from saved bounds keeps those bounds even when the screen they belong to has been removed or rearranged. The fix is a static helper that takes a Form and tests its Bounds against the WorkingArea of each screen in Screen.AllScreens. If any working area intersects the bounds, the form is left alone. A partly visible window can still be grabbed, and moving it would override where the user placed it. If nothing intersects, the form goes to the top-left of the primary screen's working area. Its width and height are each capped with Math.Min so it cannot be larger than that area. This needs System and System.Drawing imports.

I chose intersection over full containment on purpose, so windows that span monitors are not moved. One edge case remains: a form that overlaps a working area by only a few pixels stays where it is. Callers that restore window placement probably need to call the helper after applying the saved bounds, and those call sites still need a look. A test should cover three cases. A form with bounds far outside every screen ends up at the primary working area's origin. An oversized form gets clipped to that area. A form that already intersects a screen keeps its bounds unchanged.